The JobClientSession test that sends HostInfo and then expects an IOException is flaky, and it also leaves a stray debug dump in /tmp behind. The log assertions that follow can run before the server has written its entries. The test should be reliable and free of leftover debugging.

Right now the test sends the HostInfo packet and waits for ReceiveAsync to throw an IOException. Then it writes every log entry to /tmp/sessionlog.txt and asserts on the log. The first of those assertions is that "Got no HostInfo" appears exactly once. Others check for the HostInfo line and for a SqlException warning mentioning "Handling connection from". The file write was a leftover from debugging, and it hides the real problem. The socket closes together with the stream, so the client sees the IOException before the server has logged why it dropped the connection. So the assertions race against the server's logging.

I'll remove the dump and wait until some entry contains "Closing connection" before asserting. I'll poll in short Task.Delay(50) steps, up to 100 tries, so the total wait is bounded. A fixed sleep would either waste time or still be too short. If the message never shows up, the loop just ends and the existing assertions report the real failure. I'll add a one-line comment explaining the ordering.